The two skeleton fade coroutines, FadeInSkeletonAlpha and FadeOutSkeletonAlpha, keep their DOTween handle in a local named `ease_`. The name is unclear and misleading, since the value is a tween rather than an ease. Rename it so the code reads plainly, with no change in behaviour.

Both coroutines call DOTween.To with a getter and setter for mecanim.Skeleton.A. The target is 1 for the fade-in and 0 for the fade-out, and the duration comes from value.ToFloat(). Each then yields on WaitForCompletion of the result. The local holding that result is called `ease_`. The trailing underscore suggests a field or a name clash, and "ease" in DOTween means the easing curve, not the tween object. A reader could think the variable holds an Ease setting. I rename it to `tween` in both places. I keep the local rather than inlining the call into the yield statement, because this is a minimal, readable change.

This is a pure rename inside each method body. The [EventCallable] attribute, the method names and the signatures stay as they are, so anything that invokes these events by name is unaffected. The lambdas, targets and durations do not change, so there is nothing new to test. A quick check is that both fades still animate the skeleton alpha and the coroutine still waits for the tween to finish.